When the player confirms a diamond-to-gold exchange in the currency popup, the confirm callback can fail or fire more than once. That happens if it gets cleared or replaced before the server answers, or if confirm is pressed again. The callback should run exactly once, for the request that started it.

Right now the confirm handler opens the loading popup and sends P_USER_EXCHANGE_DIAMOND_TO_GOLD with _demandGold. Inside the response delegate it reads the _confirmCallback field when errno is 0. That field is read late, when the response arrives rather than when the request is sent. If the popup closes, reopens with a new callback, or has the field reset while the request is in flight, the delegate calls whatever is there at that moment. That could be null, which throws, or a callback for a different request. A second confirm press could also reuse the same callback, so it would fire twice.

I plan to copy _confirmCallback into a local when the request is sent, clear the field right away, and have the delegate call the local. That ties the callback to its request and makes it one-shot. I'm not guarding the delegate with a null check on the field, because that would still risk picking up a replaced callback. The local could itself be null if the popup opened without one, so that still needs a look. A test should check that a successful response invokes the original callback exactly once, even after the field has been reassigned.